This file's header imports things it no longer uses, namely the EntityDebugging static import and the EntityIdDiagnostics namespace. That adds noise, can raise unused-using warnings, and hides the file's real dependencies. The import list should carry only what the code needs and still build cleanly.

The file's header includes a using static for torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDebugging and a using for the EntityIdDiagnostics namespace. As far as I can tell, nothing in the body refers to members of either, so they are probably leftovers. The same kind of cleanup is going on in sibling files, which drop imports such as EntityCreator, Utils, Versioning, PathResolution and EntityRawClasses. I'll delete just these two lines and leave the rest of the import block alone: the Framework alias, System.Xml.Linq, GeneralTemplateClasses, Core, EntityDescriptors and Xml all stay.

The risk is an unqualified call that resolves through the static import, such as a debugging helper used by its bare name. It would fail only at compile time, so I still need to search the body for such calls. Other files in this same effort add a using for the EntityFoundation root namespace, so some types may be moving there, and I should check this file does not rely on that. There is no runtime behaviour to test. A clean build with no new errors is the check that matters.